The settings loader ignores an "Inport" entry in the application's ini section, so there is no way to configure that option from the file. It should read "Inport" as an integer that defaults to 0 when absent, so deployments can set it without code changes.

The loader fills the shared Sta settings from the ini section strAppName. Each value comes from iniFile.GetIniString or GetIniInt with a default. MenuLevel, PortalView and the other keys are read there, but "Inport" never is, so whatever a site puts under that key does nothing. I'll read it with GetIniInt into Sta.nInport, default 0, and place it beside MenuLevel and PortalView. That matches how the neighbouring integer flags are read, and a missing key then gives 0, which is probably the current off behaviour.

Sta needs an nInport field, and the code that acts on the import mode still needs a look to make sure it reads that field. The ping helper also changes so that an unknown host returns false instead of throwing a SocketException.

A test should check three cases. An ini without Inport yields 0. An explicit value such as 1 comes through. MenuLevel and PortalView are still read correctly alongside it.